The pattern test harness no longer builds against the current ZenveLor library. It still refers to enum members by their old short names: the dotted line style, daily periodicity and the positive pattern result type. The library and the rest of the solution now use the longer, prefixed member names. Until the harness is brought in line, none of the pattern tests can be built or run: line property checks, bad-data runs, both anti-cheat tests and focus-list loading. The tests should behave exactly as before, just written against the current names.

The harness uses three ZenveLor enums. In the line property check it sets each line of a pattern to width 2, `enuLineStyle.DotLine` and red, then reads them back. It compares colours through `ToArgb`. Every call to `CreateDataSet`, and the `GetFocusListData` call in `GetDPs`, passes `enuPeriodicity.Daily` with compression 1. The two anti-cheat tests pair up sorted results by position and compare a pair only when both sides have `nType` equal to `CPatternBase.enuPatternType.Positive`. Those short member names are the problem. Elsewhere in the solution, code is being moved to prefixed names such as `enuPeriodDaily`, `enuSymbolTypeStock` and `enuSignalsNone`. The ZenveLor enums probably expose only the prefixed names now, so this file fails to compile.

The fix is to move each reference to the current name: `enuLineStyleDot` for the dotted style, `enuPeriodDaily` for daily periodicity, and `enuPatternFormed` for the positive pattern type. I could instead add aliases to the enums under the old names. That would leave the library with two names for the same values, while the other files are already being moved to the single prefixed form. Editing the call sites keeps the harness consistent with them, and the change is purely lexical.

The one place that needs real care is `enuPatternType`. `Positive` becoming `enuPatternFormed` is not an obvious one-to-one rename the way `Daily` becoming `enuPeriodDaily` is. I need to check the enum definition and confirm that `enuPatternFormed` is the member that means "a pattern was found". If it carries a different value, or if there is also something like a negative or partial member that `Positive` used to cover, the anti-cheat filters would silently compare a different set of pairs. Those tests could then start passing or failing for the wrong reason. The same check applies to the dotted style: the read-back compares against the same member that was written, so a wrong pick would still pass, but it would stop testing the dotted style.

I also need to search the whole file, not just the spots I know about, for any other use of the old names. The filters appear three times across the anti-cheat tests and `CreateDataSet` appears in several tests. A leftover reference would keep the build broken. Nothing else in the logic needs to change. The loops, the bounds such as the 500-record dataset shrunk one record per pass, and the failure counters and log messages all stay as they are. It is also worth a look at whether other test files that use the same ZenveLor enums still use old names.

Some surrounding comments still describe results as "Positive". They remain accurate in meaning, but I may reword them to match the new member name so the text does not point at something that no longer exists.

For testing, the first requirement is that the harness compiles against the current library. After that, a run of the line property test should show every line reading back as width 2, dotted and red, with no failures. The pattern and bad-data tests should build daily datasets just as before. In the anti-cheat runs, the count of compared pairs should match what the `Positive` filter used to select. That would confirm `enuPatternFormed` is the right mapping. `GetDPs` should still return the focus-list data for daily bars at compression 1.